The tutorial play-through tests skip past the UI in several places. They call panel methods such as Hide() directly, or invoke a button's onClick handler, when they should press the button the way a player would. A test can therefore pass even when the real button is missing, hidden, not interactable or wired to the wrong thing. One example is the chest summary's skip button, which locks for a moment before it can be pressed. The tests should drive the camp, portal and chest flows through the actual on-screen controls, so that a broken control makes a test fail.

Right now the tutorial tests close the card info panel with cardInfoPanel.Hide(), close the group's dialog with panel.Hide(), and close the magic mirror with magicMirror.Hide(). They fire the search button and chest slot buttons through onClick.Invoke(). The dialog's toCampButton is reached with transform.Find plus GetComponent<Button>().onClick.Invoke(). Each of these goes straight to the handler. None of them checks that the control a player would use exists, is active, or can be clicked.

I want every one of those to go through the same path a real tap takes. The file already has Click helpers: the skip loop calls Click(chests.skipCardButton.gameObject), and Deck(102).buttons[0] is clicked the same way. Closing a panel means tapping its close control by child name, so I'll use a Tap(panel, childName) helper that finds that child and clicks it. If it doesn't exist in the test helpers yet, I need to add it there. The same helper covers toCampButton, so the Find-and-Invoke chain goes away. For Button fields I can pass the Button itself to Click, which probably respects interactable as well as active state. That check is exactly what the old onClick.Invoke() calls skipped. I should confirm that overload exists or add it.

The chest summary has a real timing trap. Once summuryObj is active, the skip button apparently stays non-interactable for a couple of seconds. The old code clicked it straight away, and that worked only because the click ignored interactable. With real taps, the final click would do nothing. So before that click I'll wait with RunUntil until chests.skipCardButton.interactable is true.

For the magic mirror, the way a player closes it is portalCloseButton, so I click that in place of calling Hide(). That also tests that the close path starts the next tutorial group, which is what the following RunUntil waits for.

The gold mine test has a separate problem. At the end it calls mine.OnPointerClick(null) to collect gold. The mine's dialog is probably still open from earlier steps, so a realistic flow closes it first. Otherwise the test depends on clicks going through an open dialog. I'll tap the dialog's "Hide" control before the collect click. The assertion that siloGoldAmount rises then covers the real sequence.

I'll leave a few direct calls alone: PortalBuilding.OnPointerClick(null), the OnChestClosed() animation callback, and gc.animCardPlayer.Play. Those are world objects or animation events, not UI buttons, so there is no tap to model. The tests should still pin down the same things as before: the step order, the tutorial group changes, the request queries, and the card count going up after the chest opens. Now they will also fail if any of these buttons is missing, inactive, or stays locked.